The UI test helper can call methods and read private fields, but it has no way to click a control the way a user does, and no way to answer a modal dialog that blocks the test. Device-job tests need to press Connect, pick a port in the connection dialog, and confirm prompts.

Today the Ui helper offers Get, Call and Until. Clicking a custom control such as a KButton can't go through PerformClick, because that method lives on Button and not on Control. So I invoke Control's protected OnClick through reflection with EventArgs.Empty. That raises the same Click handlers a real user's click raises. A modal dialog is harder. ShowDialog blocks the caller, so the test can't reach the dialog afterwards. My plan is to register an answer before the click, using a WinForms Timer at a 50 ms interval. The timer ticks inside the dialog's own message loop, scans Application.OpenForms for a visible form of type T, disposes itself and hands that form to the callback.

The timer has to be disposed before answer runs. Otherwise, while the answer's button click is still being handled, another tick could fire and answer the same dialog twice. Checking Visible skips forms that are created but not yet shown. If no form ever appears, the timer just keeps ticking. The tests should guard against that with Until timeouts, as the confirm-dialog helper does. The tests should pin down two things: clicking kBtnConnect through the ConnectionDlg connects, and ConfirmDialog messages can be read and answered.